The index storage migration puts every queued, not-yet-started indexing job on hold, but never releases them. After a migration, whether it succeeds or fails, those jobs stay held and indexing stalls until someone clears them by hand. Jobs the migration held should resume afterwards. A hold someone else set before the migration should stay as it was.

Right now the migration worker loops over GetPendingTasks and, for every Index operation that hasn't started, sets Hold to true and calls UpdateTask. Nothing ever undoes that. On the success path the method sends "Index storage succesfully migrated." and returns true. On failure it sets Operation.DefinitiveFail and returns false. Either way the queued indexing jobs stay held. I'll record exactly which tasks this run put on hold and release them in a finally block around the migration, so every exit clears them, including the catch that returns false and any exception that escapes.

A task already on hold before the migration must not be released by us, because that hold belongs to whoever set it. So I'll also skip tasks where Hold is already true when collecting them. Otherwise I'd add them to the list and then wrongly clear their hold. If UpdateTask throws inside the finally, the remaining tasks won't be released. That probably still needs a look. A test should check three things: jobs that weren't held come back unheld after both a successful and a failed migration, jobs that were already held stay held, and started jobs are never touched.